Cancelling the Save As file dialog in the movie editor does not cancel anything. Once the movie has a file, the dialog opens with that file's name already filled in, and pressing Cancel still goes on to save under that bare name, probably in the working folder. Cancel should write no file at all and leave the movie's current save file name as it was.

Before showing the dialog, the save-as path sets saveFileDialog1.InitialDirectory and fills saveFileDialog1.FileName with Path.GetFileName(m_strSaveFileName). It then calls ShowDialog, discards the result, and treats an empty FileName as the only sign of a cancel. Because FileName has just been filled in, it is never empty after a cancel when the movie already has a file, so the method goes on saving. I check the DialogResult from ShowDialog and return false for anything other than OK. I don't want to clear FileName before showing the dialog, because the prefilled name is the behaviour we want. Any other caller that relies on the empty-name check probably needs a look, but this one method is the one that is broken.

The test needs a scene loaded and m_strSaveFileName pointing at a real file in a fresh folder. It answers the dialog by clicking the FileDialog's own cancel button through reflection, then triggers buttonSaveAs_Click. It then asserts two things: no file with the bare name exists in the working folder, and m_strSaveFileName is unchanged. A finally block deletes any stray file so a failing run leaves no stray file behind.